Every place in the home server engine that reaches the data layer through DALAccessor.Instance.DataLayer first casts it to a narrow interface such as IDALSequence, IDALScheduler, IDALDevice, IDALCamera or IDALGroup. Some callers use hard casts and others use "as", so a mismatch shows up as an InvalidCastException in one place and a NullReferenceException in another, and the compiler checks none of it. The data layer should expose these sequence and scheduler operations directly, so callers are type-checked at compile time and the casting noise goes away.

In this file the code that gathers object ids for a sequence request casts the data layer to IDALSequence before calling GetSequences. The scheduling query does the same, casting to IDALScheduler for GetScheduledTriggers, GetScheduledActions and GetScheduledHouseStatus. Each cast holds only because the concrete data layer happens to implement every interface. If it stops implementing one, the failure appears only at run time. The cause is that the type DataLayer exposes is narrower than what callers actually use, so every caller has to recover the real capability with a cast.

The fix belongs on the accessor side. I want DataLayer typed as something that already includes the sequence, scheduler, device, camera and group contracts, most likely a composite interface. Once that exists, the casts can simply be dropped. I prefer this to wrapping each call in a type check or an "as" plus a null guard, because that only moves the run-time failure around. The other engine files need the same cleanup, including the "as IDALScheduler" sites and the GetCameraByUrn site, which also casts the result to CameraBOV4. Dropping that result cast only compiles if GetCameraByUrn returns CameraBOV4 or a subtype, so that return type still needs a look.

Behaviour must stay the same. The null check on the scheduled actions list and the later null check on the house-status list both remain. A test should confirm that GetSequences still feeds the id conversion, and that the scheduled triggers and actions return the same results through the typed accessor. The real check is that the build passes with no casts left on DataLayer.